The CLR bridge currently tries to build a CLR interface and a proxy for every Java interface, including ones with no COM identity. It should skip such interfaces and return nothing for them. Separately, ISO-style UTC date strings currently parse in the local time zone and come out shifted; they should parse as GMT.

The interface-generation path builds a CLR interface named after javaInterface.FullName plus "Clr". It does this whether or not the Java interface carries a GuidAttribute, so interfaces with no COM identity get emitted too. The proxy path then builds a "ClrProxy" type on top of that. I want the generator to return null when the interface has no GuidAttribute. The proxy builder should then call javaInterfaceToCsInterface first and return null when that yields null, so it never creates a proxy for an interface that has no CLR counterpart. Callers that get null back from these methods probably need checking to confirm they tolerate it.

The date parsing uses a SimpleDateFormat with a literal 'Z' in the pattern. A literal 'Z' does not set the zone, so the formatter falls back to the default zone. I can fix this by setting the formatter to the existing gmtTimezone before calling parse. Tests should check two things: a "…T00:00:00Z" string maps to midnight UTC on a machine with a non-UTC default zone, and a Java interface without a GuidAttribute yields null from both paths.